The member service interface has no way to delete a member type. It also cannot check or collect the fee for replacing a card. The view models need all three: removing a type, and charging the card fee when a card is changed, with server errors reaching the caller.

Today the interface declares GetMemberTypeList next to the card-type, card-detail and ChangeCard-style calls, but nothing for deleting a type or for the replacement card fee. The card-change flow in the view models has to query whether a fee is owed before changing a card and then collect it. It can only do that through methods that IMemberService declares, probably via the new extension helpers. So I am adding DeleteMemberType, GetCardFee and PayCardFee to the interface, each taking an object request and returning void. The fee calls go next to GetMemberCardDetail. The implementation posts to giftqa/deletetype, mc/getcardfee and mc/paycardfee.

Returning void keeps them in line with ChangeCard. A failure surfaces as the error raised by NetUtil, and the extension wraps that into an HttpResult whose errorCode carries the server's message, for example when the fee is unpaid. I also bring in BN_Base.Dto alongside the implementation. Tests should check that each method posts its request to the right endpoint, and that an unpaid fee comes back as a failed result rather than being swallowed.